Two crafting bugs need fixing. When no materials are gathered, the crafting menu still shows combinations left over from the last check. And when the construction ghost fails to set up, the ghost stays visible and the menus and game input stay frozen, so the player is stuck.

GetCraftingCombinations returns early when _constructingObjects is empty, and its own summary says _availableCombinations then keeps the previous result. Any caller that reads the list after emptying the gathered materials sees stale recipes. Clearing the list before that early return is the smallest fix, and it matches what "nothing to check" should mean. I'll update the summary to say the list is left empty. A test should gather materials, compute combinations, clear the materials, call the method again and expect an empty list.

In the construction coroutine, a failed _ghost.Initialize only calls CancelConstruction and then yield breaks. The freezes raised earlier in the coroutine are probably never lifted on this path. I'll disable the ghost and raise the Freeze main menu, game input, crafting menu and inventory menu events with false before leaving. I still need to check whether CancelConstruction already does any of this, and to make sure the unfreeze set matches what was frozen. A test should force Initialize to fail and confirm the ghost is disabled and input works again.